In the PDF verifier, values that are already strings are still passed through ToString(): the first verification exception's message, and the AcroForm field keys used when looking up a signature's revision. The calls add noise and hide the real types. They should be dropped without changing behaviour.

In the certificate check, the failure message is built from verificationExceptions[0].Message with ToString() tacked on. Message is already a string, so the call does nothing. The revision lookup loop does the same with de.Key, which is the string key of a KeyValuePair<string, AcroFields.Item>, once when it is passed to GetRevision and again when it is stored in fieldToExtract. I'm removing these calls so readers see the types as they are. Related signer and form-field code probably gets the same cleanup.

On null: if Message or Key were ever null, ToString() would throw a NullReferenceException, and without it the null would pass through. Exception.Message is probably never null in practice, and dictionary keys cannot be null, so behaviour should not change. I'm not touching the comment that only the first exception is reported. A test should confirm that the failed-verification message text and the field chosen for a given revision number come out the same as before.